The on-screen move controls do nothing: holding a move button leaves the hero standing still because the physics step overwrites the horizontal velocity with the keyboard value, which is 0 when no key is held. Button movement should work, and a held arrow key should still take priority.

FixedUpdate writes horizontal velocity twice per physics step. The first write probably comes from the direction set through StartMoving. The second write always calls Move(h) with the raw "Horizontal" axis. Because the keyboard write comes last, an idle keyboard with h equal to 0 wipes out whatever the buttons asked for. The doc comment describes this as the keyboard winning, but in practice that means touch input never takes effect. The clamp to plus or minus maxSpeed runs afterwards in both cases.

I could merge the two sources, for example by summing them. That would make a held key and a held button fight each other, though. The simpler rule keeps the existing order and skips Move(h) when h is 0, so a pressed key still overrides and an idle keyboard gives control back to the buttons. Stopping now relies on the button side sending 0, as in StartMoving(0), rather than on the keyboard silently zeroing velocity. I should still check the MoveLeft, MoveRight, UpLeft and UpRight handlers against that assumption. The doc comment also needs rewording.

A test should cover three cases. StartMoving(1) alone should reach maxSpeed. An axis of -1 held on top of it should give -maxSpeed. Releasing the key and calling StartMoving(0) should give 0.